Each test World loads its own copy of the game and mod assemblies into a separate load context. When Harmony rebuilds a patched method, it resolves the types and members the method body names by assembly name. It can then land on another World's copies, or on copies cached from an earlier World, instead of the ones just loaded. With several Worlds in one test process, the mod integration tests need each World to be patched against its own assemblies. Otherwise patches silently touch the wrong copies and tests interfere with one another.

Today the World constructor creates a Context over the bin directory. That Context serves every assembly named in Own from a fresh in-memory copy whose module id is changed, because Harmony finds a patch's method again by that id. It then loads "Example", fetches Example.Host, and creates the host under Gate. Only the instance creation is inside the lock, and the other Own assemblies are loaded lazily, whenever something happens to ask for them. When Harmony regenerates a patched method, MonoMod's ReflectionHelper resolves what the body names by assembly name. It looks first in its own static caches, which can still hold assemblies from an earlier World or from the default context. So a patch applied while this World starts up can bind to another World's copies.

I want this World's copies to be what those caches hold while it is made and patched. I'll load every name in Own eagerly through the context. Then I'll clear ResolveReflectionCache and AssemblyCache, clear AssembliesCache, and fill it keyed by each assembly's full name with a WeakReference to this World's copy. All of it, along with loading Example and creating the host, goes inside the Gate lock, so two Worlds can't overwrite each other's cache between seeding and patching. Writing my own resolver or swapping load contexts globally would fight Harmony instead of feeding it. The drawback is that I reach into private fields by reflection. If a MonoMod update renames them, this fails with a null reference, which is at least loud. I also need System.Linq and System.Collections.Generic, and the comment about module ids belongs on Load rather than on Fresh.

Tests should build several Worlds in sequence with different --mods sets, such as MoreCompany, SuitTailor and CompanyRnD against none. Each should show only its own mods' effects, for example no cosmetics when MoreCompany is absent.